The helper that advances game time in tenth-of-a-second frames is written twice: once as a protected method on the shared scene test base class and once as a private method in the standalone program that walks through a level. Both copies must stay identical, and code outside the test hierarchy can only reach it by copying it again. Advancing simulated time should be a single capability of the fake engine, available to every caller. Every existing call in the menu tests, play tests and the program should keep the same timing behaviour.

Today the menu tests call an inherited Run(seconds) from SceneTest. It loops Math.Round(seconds * 10) times and calls Engine.Frame(0.1f) on each pass, so Run(2.4f) is twenty-four frames and Run(0.1f) is one. The program that steps through Level1, the ball hitting the ground and the Next button has its own static Run with the same loop. The test harness and the program both drive the same Engine. The copy exists only because neither can reach the other's helper.

The clean fix is to put this loop on Engine, next to Frame, MouseDown and Contact. Those are already the verbs callers use to drive time and input. Engine.Run(seconds) then reads as part of that vocabulary, and both copies can go away. I could make the program derive from the test base, or move the helper into some other shared static class. But the program is not a test, and a separate utility class would just scatter engine-driving calls over two types. The loop needs nothing except Engine.Frame, so it belongs on Engine.

Behaviour has to stay exactly the same, because the tests depend on frame counts at boundaries. In the menu tests the banner changes size after 2.4 seconds plus one more frame. The scene load must not happen at 0.3 seconds and must happen after the next 0.1. PlayTests checks 1.9 then 0.1, 2.9 then 1, and 3.9 then 0.1 in the same way. So the new method keeps the 0.1f step size and uses Math.Round(seconds * 10) rather than truncating. Truncation could turn a float like 1.9f times ten into 18 frames and shift every boundary by one frame. Integer arguments such as Run(2) and Run(4) convert to float the same way they do now. I'm not changing what happens for zero or negative values: the loop body just doesn't run.

The call sites are mechanical. In the menu tests, Run becomes Engine.Run at each place: the LoadingAds banner sequence, the chained ad checks, the level selection panels, the per-level loop from 1 to 50, the Back case, and the pause and next-button flows in ButtonsCode. PlayTests and the program need the same rename. Once that is done, I delete the protected Run from SceneTest and the static Run from the program. Then a leftover unqualified call fails to compile instead of silently binding to a stale copy. Engine needs the new static method, and it has to be reachable from both the test project and the program. I should check Engine's accessibility and that Math is in scope where Engine is defined.

I also need to look at the rest of the project for other subclasses of SceneTest, or other tools that call the inherited Run. Removing the base method breaks them until they are updated. Any helper named Run that is unrelated to this loop should be left alone.

No new test is strictly needed, because the existing suites exercise the boundaries closely. If they all pass unchanged, the frame counts are preserved. Still, a small direct check would pin the contract: a counter MonoBehaviour that counts Update calls should see exactly three updates for Engine.Run(0.3f) and one for Engine.Run(0.1f). That documents the rounding so a later change can't slip to truncation without a failure.